Several test classes that share the engine test base each carry their own private copy of the same helpers. One checks whether a scene object is active in the hierarchy, and the story scene tests call it Shown while the story game tests call it Active. Others drive the Welcome scene to positioning and then into the story as a returning user. The copies already diverge in naming and will drift further. The wanted outcome is that these steps exist once in the shared base, with one name for the active check and one way to start as a returning user, and that every test behaves as it does today.

Right now the story scene tests define a private Shown helper that returns Find(path).activeInHierarchy. The story game tests define an identical private Active helper. The story scene tests also carry ReachPositioning, which loads Welcome, waits, presses LoadingLayer/ButtonGetIt, reports a surface at the origin and waits 3 seconds. They also carry ReachStoryAsReturningUser, which sets the has_completed_tutorial pref to 1 and then calls the base ReachStory. The story game tests' Story helper sets that pref inline before calling ReachStory. In the base, ReachStory loads Welcome and runs the positioning sequence again, then presses PositioningLayer/ButtonOk and waits 1 second. So the path to positioning is written out twice, the returning-user setup three times, and the active check twice under two names.

I'll move the active check into the engine test base as a protected static Active. I prefer "Active" over "Shown" because the poster tests already use Shown for something else: a check that a CanvasGroup has alpha 1 and is interactable. Keeping both meanings under one name in the base would mislead readers. Those poster helpers are private, so a protected Active in the base doesn't clash with them. Every Shown call in the story scene tests becomes Active, and the private Active in the story game tests is deleted.

ReachPositioning also moves into the base, unchanged. ReachStory then becomes ReachPositioning followed by pressing ButtonOk and waiting 1 second, which is the same command sequence it already sends. For returning users, one option is a separate protected method in the base. I'd rather give ReachStory an optional returningUser flag that defaults to false, because the only difference is setting one pref before the same flow. Existing ReachStory() callers keep compiling and behave as before.

The flag has an ordering detail. The pref has to be set before the scene loads, because the code deciding tutorial versus step 1 probably reads it at startup. Setting it first inside ReachStory, before ReachPositioning loads Welcome, matches what the deleted helper did. The flag only sets the pref when it is true. Passing false does not clear a value that an earlier step set, and that is how things work today.

Some tests still set the pref by hand before calling Launch, because they use Launch with an explicit platform instead of ReachStory. I'll leave those alone. The story game tests' Story helper becomes ReachStory(true). The poster tests have their own Go wrapper around Program.Find, which duplicates the base Find, so I'll replace Go with Find there in the same pass. Their Shown and Hidden stay as they are, since they mean something different.

This is a pure refactor, so the existing tests are the check. The returning-user tests should still land on Step1 with Steps/Step1/FirstScreen active. The positioning tests should still find PositioningLayer active with LookingForSurfaceLayer inactive. The tutorial tests should still reach Steps/Tutorial/FirstScreen. If any of these results change, then the moved helpers sent a different command sequence or set the pref at a different point, and I would compare the sequence line by line.